After a mission is finished, the mission select screen and cube route still reflect the state from before the run. The next mission is not unlocked, and the progress is not saved until later. Opening the missions menu right after a run should already show the new highscore, the next mission opened, and the route advanced.

Today the manager calls CorrectData inside the finish handling. That happens after it sets PlayerData.lastCoins and lastScore and raises onMissionFinish, and before onMissionFinishResult. At that moment the mission has probably not yet written its new highscore. So CorrectData unlocks from stale data, and nothing saves. I want the unlock and the save to happen once the mission reports that it is done. I subscribe to each mission's onDone in the same loop that adds the manager as a listener, and there I call CorrectData and then Save. The old CorrectData call goes away so the work is not done twice from stale state. Keeping the call in the finish path and reordering it would still depend on when each mission stores its score, so I am not doing that.

The cube menu caches its route. It should refresh when enabled, or it will keep showing the old value. The tests should check that a finished mission marks the next one "open (next)" and the one after it locked. They should also check that the route value reflects the progress.